Switching between chips in the chip selector leaves the interface configuration tabs and one power-management control in the wrong state. The result depends on which chip was selected before. A chip that should show only the Config tab can end up with the Multi-Port tab too. A chip that should show Multi-Port can come back without it. The wake-by-Ethernet-activity combo box can stay disabled even though its checkbox is ticked. After any sequence of chip changes, the form should show exactly the tabs and control states the current chip calls for.

When the chip signature changes, the customization code adjusts the interface configuration tabs. In the branch that hides groupBox8, it removes tabPageSPISlaveHost, tabPageUartHost and tabPageMultiPort. Then, if tabPageConfig is missing, it adds back both tabPageConfig and tabPageMultiPort. So if the previous chip had taken Config away, this chip ends up with Multi-Port again right after removing it. The removal only holds when Config was already present.

The branch for signatures other than 1792220 and 1792156 has the opposite problem. It adds Multi-Port only inside the "Config is missing" block. If the previous chip kept Config but dropped Multi-Port, as the branch above does, Multi-Port never comes back. Both faults come from one cause: each tab's presence is tied to whether Config happens to be present, rather than decided on its own.

For the first branch, I'll move the Multi-Port removal after the Config block. Then it is the last word however the tab collection looked before. I could instead drop the Multi-Port add from that block. But removing it at the end keeps the branch correct even if the block changes later. For the second branch, I'll give Multi-Port its own IndexOf check and add it when it is absent, separate from Config. One side effect: Multi-Port may then land after other pages rather than right after Config. That ordering still needs a look, though the presence is what matters here.

In the power-management setup, cmbWakeByEthActivity is made visible, but its Enabled state is never synced to chkbWakeByEthActivity. If some earlier path disabled the combo, it stays disabled while the box is ticked. I'll set its Enabled from the checkbox's Checked value at that point.

The test should tick the wake-by-activity box and switch from one chip to another whose expected tab set is just Config. It should assert the tab texts are exactly "Config" and that the combo is enabled. It should then switch to a chip that should have Multi-Port and assert the tab is back. Which dropdown index maps to which signature I still need to check against the selector's item list.